If an upgrade finishes while the game is closed, the next start completes it too early. The upgraded guard's level is lost from the saved base, both now and in the copy the server keeps. Upgrades that end offline should survive the next start.

Right now the ServerTimer update checks Improvement.instance. If an upgrade name is set, it calls Count for Type.Improve, gated only by Improvement.instance.lockedFinish, and then calls Finish. At a fresh start the server clock may already be past the upgrade's end, so Finish probably runs before the base save has loaded. An upgrade raises the level of one object on the base, and that object isn't there yet. The raise then either misses or gets overwritten when the saved base arrives, and the guard's parameter stays at its old value.

So the finish should also be held while ControlGame.instance.waitLoadSave is true. I'll OR it into the locked flag that Count already takes, rather than adding a separate branch, so the timer keeps its existing hold behaviour. I'll add a comment saying why. The test should close the game past the end, start again, and check that ImproveOjb clears and BaseSaveControl.GetParam(guard)[0] is 1. It should also check that this survives one more restart that reloads the server's base.